In the mock store hierarchy data, the "Northern" and "Southern" folders sit under California by their ParentId, but the local variables holding them are named as if they belonged to Ohio. This misleads anyone who reads or extends the mock tree. The names should match the actual California placement. Data and behaviour stay unchanged.

The mock repository builds the store hierarchy folders as local StoreHierarchyFolderDTO variables and returns them in one list. The comment above the "Northern" folder says it is nested under California through its ParentId, and "Southern" is described as an empty child folder. Yet the variables are called northernOhio and southernOhio. Nothing about Ohio appears in the data itself, so the names are simply wrong and suggest a state that is not in the tree. I'm renaming them to northernCalifornia and southernCalifornia, not changing the folders' Name or ParentId, because the data and comments already agree on California.

The rename must also reach the returned list, where both variables are referenced after hierarchyNewYork. The folder ids, names and order in the list stay as they are. The tree is defined by ParentId, not list position, so nothing that consumes this data should notice. Since these are locals, no other code depends on the names. A test, if any, only needs to confirm the returned folders and their parent links are unchanged.